The guild info popup is the last place still sending guild actions through the old social HTTP client over the websocket. Two actions are affected: changing the minimum combat power needed to join, and posting a guild announcement. Both should travel over the game-server connection, like the rest of the guild traffic. The visible behaviour should stay as it is. A success notice appears for each action. After a power change, the input dialog closes and the popup reloads from the guild data in the server's reply, not from the typed value.

Right now the power-requirement dialog builds an IntProperties keyed by PropertiesConst.GUILD_JOIN_POWER. It passes it to socialHttpClient.UpdateGuildConfig with ConfigTypeGuildConst.GUILD_NEED_POWER_JOIN and sends the result through WSNetwork.Instance.Send. An inline callback then shows "Đổi yêu cầu gia nhập tộc thành công.", closes the dialog through uiManager.CloseDiaLog, calls Show(resp.data) and logs a dev line. SendThongBao works the same way with SendMessageForGuild and a callback that shows "Đã gửi thông báo tộc thành công". Because both paths depend on the social client and the CResponse wrapper, this popup is tied to a transport the rest of the guild code is leaving.

The game-server path the rest of the client uses sends a protobuf message with NetworkManager.Instance.SendOut, aimed at NetworkManager.GameServerTarget with a CMDClient command id. The reply is routed through MessageCenter to whatever handler is registered for that id. There is no per-call callback, so the success logic has to move out of the lambdas into named handlers. This popup already handles GUILD_DISBAND, GUILD_UP_LEVEL and UPGRADE_GUILD_GOLD this way. I'll follow that pattern: add handlers for UPDATE_GUILD_CONFIG and SEND_MESSAGE_GUILD in Init, and remove them in Dispose next to the existing ones. If I skip the removal, a disposed popup would keep reacting to replies.

For the power change, the payload becomes a PBIntLong carrying the same key and value. The separate config-type argument disappears, since the command id already says which operation it is. The announcement text goes out as a PBString. The config reply is expected to carry the updated guild, so the handler casts it to DataResponsePB.GuildInfoPBResponse and passes it to Show. That keeps the "reload from the server, not the input" rule from the old callback. The announcement handler only shows its notice. I'll keep the dev log line for now so behaviour stays comparable while this is checked.

I'm choosing this over keeping WSNetwork with a thin adapter because that would leave two transports alive for one feature. Handlers are also how the neighbouring guild replies already reach this class. The cost is that the handlers are no longer scoped to one request. Any UPDATE_GUILD_CONFIG reply that arrives while the popup is initialised will close the queued dialogs and re-show the popup, even one the popup didn't ask for. That seems acceptable, since the data is authoritative. The cast also assumes the reply object really is a GuildInfoPBResponse; if the server answers with some other type, the handler throws instead of failing quietly.

Other pieces have to exist for this to compile and route. The new command ids must be in CMDClient. uiManager needs a CloseDiaLog that hides the queued dialog popups. PropertiesConst needs GUILD_JOIN_POWER. The numeric values of the command ids and the property key probably need confirming against what the server expects. Otherwise the requests go out but nothing comes back.

A test should pin down the following. Submitting a valid power sends one UPDATE_GUILD_CONFIG message whose key and value match the input. Its reply shows the notice, closes the dialog and re-renders from the reply's guild data rather than the typed number. SendThongBao sends SEND_MESSAGE_GUILD with the exact text, and its reply shows the announcement notice. After Dispose, neither reply triggers anything.